The Fennelor Bau payroll import gives the user no way to pick the Excel time-sheet workbook (.xls) it should read. Users want a standard file picker that starts in their Documents folder, accepts only existing .xls files, and treats cancelling as "no file chosen" rather than an error. This makes the import usable without a fixed or hard-coded path.

ModelLohnFennelorBau currently builds its _lohnzeilen collection in a parameterless constructor and exposes a Parent page. It has nothing of its own for choosing the source workbook. I want a private static helper that opens the WPF OpenFileDialog from Microsoft.Win32, restricted to a single existing .xls file with an Excel time-sheet filter. It starts in Environment.SpecialFolder.Personal and returns the file name, or an empty string when ShowDialog does not return true. That means callers check for "" instead of catching an exception or handling a nullable. The constructor also passes true to the base class. I still need to check what that flag means in the base model, probably that this importer supplies its own source file.

The base class constructor and the import entry point probably change in other files, and I have to make sure the import path calls the helper and stops cleanly on "". Since the dialog is modal UI, a test can mainly pin down that an empty result aborts the import without touching _lohnzeilen. A test should also confirm that the flag passed to the base has the intended effect.